In this minigame, each restart starts a fresh "Blinker" coroutine without ending the one already running. This happens at startup, on retry and on return to the menu. After a few restarts, several blinkers run at once and fight over the same visuals. One blinker should be running at a time, however the game was restarted.

Game10_script calls StartCoroutine("Blinker") in three places. One is the setup that resets the shader's _initialX to 264.367f. Another is the reset that snaps Cheese_power back to intial_pos_cheese_power and re-animates it. The third is the path that returns the camera to the menu view. None of them stops the blinker that came before, and Unity runs every started coroutine independently. So each retry or menu return adds one more loop, and the loops toggle the same renderers out of phase. This is probably what makes the blinking look erratic.

The smallest fix is a StopCoroutine("Blinker") right before each StartCoroutine("Blinker"). Stopping by string name is valid because the coroutine is started by that same name. The other minigame scripts get the same pairing. A stored Coroutine handle would also work, but the string form keeps every game script consistent. One open question is what a stopped blinker leaves behind: if it is cut off in its hidden state, the next start should probably restore visibility, and that needs checking against Blinker's body. A test should restart several times and confirm that only one blinker is active.